The column scan of the stack layout crashes when a window's closing edge is processed before its opening edge, for example when a window has zero width and the edges sort in that order. The layout should handle such windows gracefully rather than throwing.

ScanX walks columnEdges in order. On a leading edge it adds the window to the xTing sorted list keyed by depth. On a trailing edge it removes the window at xTing.IndexOfValue. If a window's trailing edge comes first, which probably happens for degenerate or zero-width windows when ties sort unfavourably, IndexOfValue returns -1 and RemoveAt throws. If that throw were avoided, the later leading edge would still add a window that is never removed. That window would linger in the active set for every later ScanY and could clash on its Depth key.

I track windows whose close arrives before their open in a small set. When the trailing edge finds no entry, I record the window there. When the matching leading edge arrives, I skip the add. ScanY still runs on both edges as before.

I could sort ties so leading edges come first instead, but the sort order is probably relied on elsewhere and the guard is local.

A test should give a zero-width window, or one whose edges sort close-before-open, and check that the scan neither throws nor includes that window in later cells.